The user level cap is 10, which is too low; players should be able to reach level 25. The user info panel needs to stay correct under the new cap: its HP bar should scale against the higher ceiling, and players above level 10 should see the right number of open slots.

Today the level ceiling reported by getUserMaxLevel is 10. Leveling tests stop at 10 through gotchaMonster, and the UserInfoPanel test expects the HPBar widget for the level-3 "hero" fixture to be 73 wide. The HP bar is probably scaled against the stats at the maximum level. Raising the cap to 25 makes that reference larger, so the same 140 HP should draw a shorter bar. I'll change the expected width to 35, and I should confirm that number against the bar's actual calculation rather than guess it. The level, HP, ATT, slot and ID labels for hero should stay as they are.

No fixture currently sits above the old cap, so nothing proves that higher levels work on the panel. I'll give the "rival" fixture level 15. After the existing logout returns to the login scene, the test logs in as rival, opens UserInfoPanel again and checks that Slots reads "4 OPEN SLOTS". Elsewhere, the max-level assertion and the gotchaMonster cap test need to move to 25.